Several panel edit actions do not stick. Toggling the chamfer on either side, editing the "KLOTZ" seal, and picking a fill write to a different store than the panel edit data that the defaults refresh works from, so the edits are lost or out of sync after a refresh. The fill's generated data and its FILL value can also disagree. Unchecking the "easy side" box reappears checked after a refresh. Chamfer, seal and fill edits should persist in the panel's own data, and unchecking "easy side" should stay unchecked.

There are two stores in this module, `_boma` and `_doma`, both keyed as "SN", sn, …. The chamfer toggles compute a new `_flag` by flipping bit 1 or bit 2 of `_chamfer_flag`. They then write CHAMFER_FLAG and CHAMFER into `_boma`, or clear both when the flag becomes 0. The "KLOTZ" seal branch reads the current SEAL from `_boma`, passes it to `cysatorObjEdit`, and writes the result back to `_boma`. The fill branch already writes to `_doma`, and nearby code such as GEN/SUFFIX also goes to `_doma`. So the per-panel edits are split across the two stores. Each of these branches then calls `cysator_panel_edit_extend_defaults`, which probably rebuilds from `_doma`, so the chamfer and seal edits either vanish or land in the wrong place.

The fix is to target `_doma` consistently. The chamfer bit logic and the null-to-remove convention stay as they are: only the object receiving the set changes. The seal edit has to read and write the same store. Otherwise the editor opens on stale data, or on nothing, while the saved value goes somewhere the refresh never looks.

In the fill branch, `_doma_data` is updated with the new GEN (from `panelFoGen`) and FILL for this sn. Then only FILL is copied into `_doma`. That leaves GEN in `_doma` stale until something else syncs it. The simplest consistent move is to store `_doma_data` as the whole "SN" node in `_doma`, then set SUFFIX under GEN as before. The ordering matters: SUFFIX must be set after the node is replaced, or it is overwritten. I still need to check that `_doma_data` really mirrors the complete SN subtree, with every sn and every key such as CHAMFER and SEAL. If it holds only part of it, replacing the node would drop other entries.

The "easy side" case is a separate bug. The read side sets `_easy_side_data` to 1 by default and treats a missing entry as checked; only a stored 0 unchecks. The action stores 1 or null, and null removes the entry, so unchecking looks like "missing" and comes back checked. Storing 0 when unchecked matches what the reader expects. Changing the reader to treat missing as unchecked would instead flip existing panels that never had the entry, so I leave the default alone. This branch keeps using `_boma.lobjSet` and `_boma.lobjGet` and keeps sending 0x403 to the base window, since it does not go through the defaults refresh. The stale comment in the refresh code has to say that the action stores 1 or 0.

Edge cases: clearing a chamfer fully (flag 2 toggled off from 2, or 1 from 1) must still remove both CHAMFER_FLAG and CHAMFER from `_doma`. The seal editor returning null must leave the stored SEAL untouched and skip the refresh. Fill on a panel whose sn has no prior GEN should still end up with a GEN plus its SUFFIX.

Tests should cover these behaviours. Toggle each chamfer side on and off and check `_doma` after a refresh, including the flag values 1, 2 and 3, and removal at 0. Edit a seal and reopen it to see the edited value. Pick a fill and confirm that GEN, FILL and SUFFIX in `_doma` agree, and that other sn entries survive. Uncheck easy side, refresh, and confirm that it stays unchecked, while a panel with no stored SIDE still shows checked.